In the train helper's next-node lookup, the local that holds the branch picked at a switch is called nextInnerNode. Yet it can end up holding the outer branch, either through the toggle or through the fallback when one way is overused. The name misleads readers. It should describe what the variable actually holds. Behaviour must not change.

In FindNextNode, when oldRailNode.HasSwitch is set and isOutPriority is false, the code flips bSWitchOn. If the switch is now on, it takes GetNextTargetNode_In; otherwise it takes GetNextTargetNode_Out. The result goes into nextInnerNode. If hasExceedMaxCountOnSameWay reports the same way taken too often, the code looks up the opposite branch as candidateNode and uses it when it is non-null. So the variable ends up holding the inner or the outer node depending on the toggle and the fallback. "Inner" describes only one of those cases, which is why the name confuses readers. I am renaming it to switchedNode, because it is simply the node the switch logic chose. Every use has to change: the assignment from the ternary, the null check, the argument to hasExceedMaxCountOnSameWay, the candidate swap, and the final copy into nextNode.

The road helper's FindNextNode has the same structure and the same misleading name, so I am renaming it there too to keep the two matching. Elsewhere, the rail vehicle helper's boundleCount is a misspelled name for a sum of per-bundle train allowances, and I am clarifying that to railTrainCount. No logic changes. Existing tests of the switch toggling and of the overuse fallback should keep passing, and they should still select the same nodes as before.